In the HUD note controller, the method that spawns the step note for the current line calls the new object `notePrefab`. That object is a live instance placed in the HUD, not the prefab asset, so the name misleads readers about what is being moved and changed. Rename it to describe what it holds, with no change in behaviour.

The loop loads "Prefabs/DiscoHUDStepNote" from Resources and instantiates it. It parents the clone to this transform and sets its anchoredPosition to 1100 × (_currentStep − 1) along x and 150 along y. It then resets its scale, names it "DiscoHUDStepNote" plus the step number, and hides the "Handle Slide Area" under "SliderOut". Every one of those calls acts on the clone. Calling that clone `notePrefab` suggests the code is changing the shared asset, which is easy to misread. Someone might "fix" it by adding a needless copy, or avoid editing it because they fear touching the asset.

I'll rename the local to `note` everywhere inside the loop body and change nothing else. The Resources path and the object name string keep "DiscoHUDStepNote" on purpose, because they refer to the asset and the naming scheme, not to the variable. The variable is local to this block, so nothing else in the project should need to change. A compile check is the main safeguard. A play-mode check should confirm the note still shows up with the same name, position, scale and hidden handle.